The collision component on the boss shot and the bullet prefabs has a meaningless name, uvuvwevwe, so nobody reading the scene setup can tell what it does. Give it a descriptive name that says it handles collisions for enemy shots, with unchanged behaviour.

The scene setup attaches the same component, uvuvwevwe, to two prefabs: "Boss shot", which has a ProjectileScript and a three-second Lifetime, and "Bullet", which has BulletMovement and a four-second Lifetime. Both also get their explosionPlayer field set to the shared explosion prefab. Going by its summary, the component destroys its object on either contact, and a player bullet adds 1 to the score. The name says none of this. I am renaming the class to EnemyShotCollider, because on both prefabs it acts as the collision handler for enemy fire.

This is only a rename. The explosionPlayer assignments, lifetimes and other components stay as they are. Both AddComponent calls here have to change along with the class declaration. Any other references to the old name elsewhere in the project probably need updating too, and I still need to check for those. Because the class is a MonoBehaviour, its script file probably has to carry the new name as well, so Unity can still resolve it.